The network request manager has no way to make many of the requests the game needs. Missing are user registration, user status, the Weibo–device association checks, login stamps, VIP bonus, daily crystal, money tree, serial codes, login quizzes, event and event-dungeon lists, battle and PvN logs, guild info, PvN matching with its ranking and history, friends and messages, and defence damage. There is also no way to load a sequence of images one after another and cancel it. New screens, such as the guild's trial room and its event dungeon and quest lists, depend on these requests, so they need to be callable with a callback for each reply.

The partial NetworkRequestManager keeps one callback field per pending request in its delegate region. Examples are m_delegateDefenceHistory, m_delegateDefenceMember and m_delegateLogSend. Each field holds the caller's callback until the server replies. A second region holds actions kept while their reply is awaited, along with the card-image counters totalUserCardCount and cardCount. Right now the class has no slot for registration, user status, stamps, quizzes, PvN, friends, messages or defence damage, so none of those requests can hand a result back to its caller.

Most requests in the new partial file follow the same pattern. The request method stores the caller's callback in a field, builds and sends an action, and starts its reply task through a shared startRequest helper. That helper sends any transport error to the matching receive method. The receive method (recieveRegisterUser, recieveUserStatus and so on) copies the field, clears it, and then invokes the copy. Clearing before invoking matters because the callback may start the same request again, and the new callback must not be wiped out afterwards. This design needs one private field per request kind, declared alongside the existing delegates. The field types must match what each receiver passes. Some use the named delegate types that already exist, such as UserStatusDelegate, CheckAssociateByDeviceIdDelegate and FriendDetailDelegate. Others, where no named type exists, use Action signatures, for example Action<int, bool, PvnEventRankInfoData, PvnEventRankData, List<PvnEventRankData>> for the PvN event ranking that GuildManager uses.

I could write a named delegate for every new reply. I am using Action where the shape is only used once, because that keeps this file to declarations, and the existing m_delegateDefenceHistory already does the same. The new fields are camelCase, unlike the m_ prefix on the older ones. That is only a naming inconsistency; it affects nothing, and the new partial file refers to them by those names.

Successive image loading needs two pieces of state: the running coroutine, so that a cancel can stop it, and the RequestImageAction currently in flight. I am putting both next to the card-image counters, since they belong with the other image-batch bookkeeping. One point still needs checking in the partial: after a cancel, both fields must be cleared, and a reply that arrives late must not call a callback belonging to a batch that was already cancelled.

Because there is one field per request kind, a second request of the same kind issued before the first reply arrives replaces the first callback. That is the existing behaviour for the older delegates too. Tests should confirm several things. Each receive method invokes the stored callback exactly once and clears it first. A transport error reaches the callback through startRequest with the status from ExceptionHandler. A receive with no stored callback does nothing. Cancelling successive image loading stops the coroutine and stops any further callbacks.